The AI helper's voice volume ignores how loud its AudioSource is set in the scene. Every time a voice line plays, or the volume setting is reapplied, the source's volume is overwritten with the saved "AIVolume" preference. A designer's mix level is lost, and a slider value above 1 cannot work as a multiplier. The saved preference should scale the source's own volume instead of replacing it. A line that is asked for again while it is still playing should also carry on rather than restart.

Right now both playAudio and setVolume assign PlayerPrefs.GetFloat("AIVolume", 1f) straight to audioSource.volume. Whatever volume the AudioSource had in the scene is thrown away the first time a line plays. So a source tuned to 0.4 plays at the raw preference value, and a preference of 2 (the slider at its top) gets clamped instead of doubling a quiet source. The fix is to capture the source's volume once in Start, where audioSource is already fetched, and then multiply by the preference in both places. I could read the current volume each time instead, but after the first play it would already have been overwritten, so the factor would compound. A value stored once avoids that.

Separately, playAudio always calls Stop and Play. A timetable that keeps asking for the same line, as Level 7 probably does across several frames, restarts it over and over. I'll return early when the source is playing and its clip is already voiceLines[id]. A different line still interrupts, and the same line asked for after it finishes plays again.

Tests should pin the multiplication. With the source at 0.4 and the preference at 0.5, a timetable line plays at 0.2. Raising the preference to 2 and calling setVolume gives 0.8. The existing subtitle-toggling test now expects 0.2 rather than 0.5. A Level 7 test should show line 3 being said once: a 3 s clip asked for repeatedly finishes and stops playing, rather than being restarted.